The hero shop (Base_Array_Bazaar) and the recharge screen (Base_Recharge) cannot be opened in the headless game tests, so buying a hero and choosing a recharge package go untested. They also misbehave. A successful purchase shows no confirmation, and the server's refusals (not enough gold, hero already owned, product not found) are ignored. Recharge always sends package 1 instead of the chosen one. The pay-info text is stored but never displayed. Both screens should build in tests and behave correctly so these flows can be checked end to end.

The scene builders in this partial Scenes class cover the town and online screens, each ending with LeaveButton, but nothing builds Base_Array_Bazaar or Base_Recharge. I'll add one builder for each. The bazaar puts Shop, ShowHero and DragActors on the network object. ShowHero needs a baseHeroPrefab to clone per hero. No animation file ships, so the prefab's PlayAnimation gets act -1 and a BaseCharacter. DragActors takes its actorOffX from show.heroInterval so dragging lines up with the hero spacing. Shop needs its hideObject (the VariableText holding the HeroText GUIText), a messageBox, and the ButtonHireHero and ButtonPayMessage buttons. The hire button is linked to the message box.

The recharge scene uses ShowHero differently. Its prefab is a Package whose Icon carries a UISprite, a RechargeSMS and a ButtonFor button with a 100×100 collider, so a test can click it. SMSParent is a "Packages" object with a UIGrid of cellWidth 150, moved to x -300. showMessage is the PackageInfo label. Recharge gets an empty hideObject array, a message box and ButtonPress.

Building the scenes exposes behaviour bugs that need fixing too. Shop's "buy" reply drops the ISFSObject and does nothing. It should show static message 46 plus the hero's name in the message box. The three error commands should reach GoldInadequate, AlreadyHave and ProductNotFound. RequestRechargeFromServer hard-codes id 1 and ButtonPress calls it directly. Instead it should read the chosen package's RechargeSMS id, and ButtonPress should go through OnSendSMS, which sends the request from there. Info_MessageBox.ShowSMSText stores its text without raising showTextFlag, so the pay info never appears. It should raise the flag the way ShowText does.

Tests should cover the following. The hero text and price appear. The pay message names the hero. A purchase reports success, deducts gold and adds hero 1. Owning the hero, or lacking gold, shows the right refusal and leaves gold unchanged. For recharge, clicking the last Icon selects the officer package, and the order recorded is id 6 with BillingNum at 1, gold unchanged and no hero added. A full team is refused before anything is sent.